The shared-map protocol needs a clean-up. Pin operation kinds should match how the server now treats pins (upserts and checks). The server's save handling should take the explored bitset's byte size from the protocol's grid sizes. The wire format needs automated tests so protocol changes are caught.

Right now this file defines PinOpKind itself, with Add, Remove, SetChecked and ForceRemove. Each member is sent as a byte, so member order is the wire value. The server already describes stored pins as always carrying Kind Upsert and says a Check changes them in place. The tests I want use PinOpKind.Check. So the kind enum is being redefined with different members, probably in its own file, and this copy has to go to avoid a duplicate type. Changing the members changes the byte values on the wire. Whether the protocol version or compatibility check needs a bump still needs a look. The server's save file also needs the explored bitset length in bytes. I'd rather derive that from Words times four bytes than hardcode a literal that could drift from Pixels.

The server must size _explored from Protocol.Words. It must batch pin ops with Protocol.MaxPinOpsPerMessage.

Tests should pin down several things:
- Sorted indices round-trip through EncodeIndices and DecodeIndices, including Pixels - 1.
- Decoding stops at the first index at or past Pixels.
- Every PinOp field survives encode and decode.
- PinKey rounds to half metres, ignores height and distinguishes pin types.